The test suite builds fake WeChat message databases by passing bare integers as the message type: 1, 3, 34, 43 and 62. A reader has to already know WeChat's type codes to tell a text message from an image, voice, video or short-video message. If the tests and the production code ever disagree on a code, nothing in the test source makes that visible. The tests should state each message's type by meaning, using the same named values the product uses, so fixtures are self-describing and stay in step with the parser.

In the tests, `TestBackup.addMessage` takes a database path, a chat username, a local id, a server id, a create time, the content, a type and a final flag. The type is passed as a literal. The shared fixture uses 1 for plain text, 3 for the `<img/>` rows, 34 for the `<voicemsg>` row, 43 for `<video/>` and 62 for `<sv/>`. The `parse` helper follows the same pattern, with type 1 followed by 0 or 1. In the assertions, 0 yields `m_nsFromUsr` set to "me" and 1 yields the chat partner as sender.

The problem is readability and drift. The numbers only carry meaning because the content strings happen to look like images or voice notes. If the parser switches on named values and a fixture passes the wrong integer, the mistake is hard to spot in review.

My plan is to have every call site refer to the type through `ContentUtil`'s `MediaDownloadType*` names: Text, Image, Audio, Video and ShortVideo. I still need to check whether `ContentUtil` already defines these names. If it does not, I will add them with exactly the current integer values. I prefer this to a test-only enum or local constants in `TestBackup`. A parallel set of values in the tests would just duplicate the codes and could diverge from production, which is the very risk I am trying to remove. Pointing at `ContentUtil` keeps a single source of truth.

The substitution has to be exhaustive and faithful. Every existing 1 becomes Text. That covers the stray alice row in `message_1.sqlite`, the three-message loop, the re-run test that adds "again" for bob, and all four `parse` calls, including the group and leading-newline cases. The fixture rows map as 3 to Image, 34 to Audio, 43 to Video and 62 to ShortVideo. I am leaving the trailing 0/1 direction argument as a literal. It is a separate field, and this work is only about the type codes. I also need to go through the other test files that build messages, so that no bare type integer remains anywhere.

No assertion changes, because the values passed are identical. The existing tests therefore pin the behaviour down already: media files are matched to the image, voice and video rows, the line separators in text collapse to spaces, and the group sender prefix is split off. If they still pass after the rename, that shows the named values equal the integers they replace.